On a queued room, the room card's cancel action (the button and Return/Space on a joined card) does not actually take the room out of the queue, so owners cannot leave matchmaking from the card. The card should cancel the queue, and a test should protect that.

The room card's action button sends the command "cancel" to session.CommandAsync when current().Queued is true. The keyboard handler for a joined card does the same during READY_CHECK, and its comment also says "cancel". The lobby side probably expects "cancel-queue" to dequeue a room, so the card's request does not clear Queued. I will switch both call sites and the comment to "cancel-queue". I am not adding a fallback or alias for the old string. The card is the one that is wrong, and a second name would only hide this kind of mismatch again. I still need to check that READY_CHECK is handled by "cancel-queue" on the service side as well.

The test should go through the same path the card uses. It signs in, joins a room, sends "start", and refreshes. Then it sends whichever command the card would pick from a.Room.Queued, refreshes again, and asserts that Queued is false. This copies the card's choice of command into the test, with the string written directly into the test rather than taken from the card.